The card class keeps the card's half-width and half-height in fields named exactly like the constructor's halfHeight parameter, but the two mean different things. The parameter is a panel-level size, probably in pixels. The field is the card's own half-size in 3D scene units. The constructor only works because of a "this." prefix, and anyone editing it could easily assign or read the wrong value without noticing. I want the card's scene-space dimensions clearly named so they cannot be confused with the panel measurements. The mesh, layout and animation must not change.

The constructor receives halfHeight, totalHeight and the viewport. It converts the panel's half-height, minus a tenth of the total height, into scene units using the factor 8 / viewport.Width. The comment says the camera sees 8 units across at z = 0. The result goes into a field that is also called halfHeight, and only this.halfHeight tells the two apart. Later, halfWidth is derived from that field and the card border's aspect ratio. Both fields then set the corners of the quad mesh, and halfWidth alone scales the slot X and Z offsets in the storyboard keyframes.

Nothing computes wrongly today, but the shadowing is fragile. If someone drops the "this." prefix, or adds code in the constructor that reads halfHeight, they get the panel value instead of the card value and the compiler says nothing. The fix is to give the fields names that state what they hold: cardHalfHeight and cardHalfWidth.

I could rename the constructor parameter instead. But its name probably matches whatever the caller passes, and changing it touches the call-site vocabulary, while the fields are private. Renaming the private fields keeps the change inside this file and removes the need for "this." in the assignment. I am also renaming halfWidth, which is not shadowed, so the pair stays consistent.

Every use of the old field names has to move with them. That covers the assignment in the constructor, the width calculation and the four mesh positions where the note is loaded, and the values array in the addKeyFrame lambda. I still need to search the rest of the file for any other reads of halfWidth or halfHeight so none are left behind. A test should confirm that the mesh positions and the keyframe X and Z values are unchanged for a known viewport width, panel height and card aspect ratio.